This globalization code has a few small naming and tidiness problems that make it harder to read. A local variable holding the XSLT stylesheet stream has inconsistent casing. The variable holding the HTTP response body is named as if it were a stream and uses snake_case, unlike the rest of the C# code. A mode-lookup method ends with a stray double semicolon. Please tidy these so the names match the project's conventions and say what the values actually are. The cleanup should not change how texts are fetched, converted or transformed.

The code loads the embedded stylesheet through AssemblyUtils.GetResourceStream and stores it in a local named xsLTStream. The odd capitalisation does not follow either the "Xslt" casing used by XsltCompiler and XsltExecutable or ordinary camelCase. I want to rename it to xsltStream and update its only use, the compiler.Compile call. The resource path string stays exactly as it is, including its "Langauge" spelling. That is a manifest resource name, and changing it would break the lookup unless the resource itself were renamed too. That is out of scope here.

In the download path, the result of HttpLoggingUtils.ReadAndLogResponseAsync goes into response_stream. That name is misleading. The value is passed straight into JsonConvert.DeserializeXNode as JSON text, so it is the response body, probably a string, and not a Stream. The snake_case also clashes with the surrounding camelCase locals. I'll call it responseBody. It is declared and then used in one other place, the DeserializeXNode call, and both need the new name. The comment about logging failed responses before the status check still holds, because the order of operations does not change.

The mode-lookup method's final branch returns null with an extra empty statement. Dropping the second semicolon is purely cosmetic. All three edits are local renames or whitespace-level fixes inside method bodies, so no callers or other files need updating. Behaviour should be identical, so the existing tests around text conversion and downloading should pass unchanged. There is nothing new for a test to pin down beyond the project still compiling.